Purchase attempts send no analytics at all: the IAP update event is never reported, so we can't see prices, SKUs, outcomes, how long purchases take, or whether a sale was involved. Every purchase, successful or failed, should report that event so we can measure store performance.

Today SendPurchaseAnalyticEvent has an empty body, and OnPurchaseSuccess only turns off listeners and hands off to HandlePurchaseSuccess. So nothing reaches AppHub.analyticsManager.IAPUpdate. I'll build its arguments from data the class already holds. The price is the bought product's first cost item. The default price is the first cost item of the product looked up by _productID in the storefront, because a sale product is bought in that product's place. The transaction time is the elapsed real time since _transactionStartTime, converted to milliseconds with no decimals. The event also gets the product's SKU, "success" or "failed", and "default" or "sale" depending on whether _saleProductID is empty.

I call it in OnPurchaseSuccess before HandlePurchaseSuccess so the timing excludes the handling work. I still need to check that the failure path calls it with false. Indexing costItems[0] and the storefront lookup assume both exist. A test should run a sale purchase that goes unpaid and a paid plain purchase, then check the SKU, both prices, the outcome, the sale state, and a non-negative time for each.